The feature records declare their member attributes in inconsistent ways. Some use named arguments whose names differ from record to record (displayName/valueType in some, name/type or order in others), some leave out the index, and some qualify the value type differently. ScanlineStatisticsFeature should declare its seven members in the same uniform way as the others, with display names, indices and value types unchanged, so that the index accessor generation and the exported features stay stable.

Right now ScanlineStatisticsFeature tags each member with UnitlessFeatureMember using named arguments: displayName, index and valueType. Other records use different names for what is the same slot, such as name and type in IsFrameTouchedFeature and order in TrackedCellCycleFeature. Named arguments bind to constructor parameter names, so at most one of these spellings can match the attribute's real signature. The rest probably do not compile, or only compile against an older parameter naming. Renaming the constructor parameters would not fix this, because the call sites disagree with each other. Passing the arguments by position (display name, then index, then value type) binds by order only. It works for every record whatever the parameters are called, and it matches how most of the records already read.

The values themselves must not move. The display names stay "First X" through "# Items", the indices stay 0 to 6, and every member keeps ValueDataType.Int64, since the generated index accessor probably keys on those indices. The same cleanup has to reach the other feature records. Those need missing indices filled in, tString corrected to String, and Features.ValueDataType shortened to ValueDataType. A test should check that each index on ScanlineStatisticsFeature still maps to the same property, display name and value type, so that a slot never swaps by accident during the edit.